The front-end tests each build the plug-in's config file by hand. Every one repeats the same JSON string concatenation and the mode-600 permission call. One test instead patches the URL into an existing config with a text Replace, which breaks quietly if the URL format ever differs. The self-check test also works out a free loopback port inline. Config writing should live in one place in the test run helper so that the tests stay short and consistent, and so that a change to the config shape needs only one edit.

Right now `FrontRun.WithConfig` writes the config JSON itself, with api_url, token, outbox_dir and any extra fields, and then sets the file mode to user read/write. The self-check test copies that logic line for line, with its own URL and the token "t". The offline/storno test reads the written file and swaps `run.Service.Url` for `link.Url` by string Replace. That rewrite depends on the URL text matching exactly. It also hides what the resulting config contains.

I plan to pull the body out of `WithConfig` into a public `WriteConfig(url, token, extra = "")` on the run helper. `WithConfig` will call it, and both tests will call it directly. The link test then writes a fresh config pointing at `link.Url` with "pos-token-example-1", which is the same token `WithConfig` uses, so the content matches what Replace used to produce. Dropping the default `extra` is fine there because that run uses the plain `WithConfig()`. The self-check test passes its URL with the trailing slash trimmed, as it does today. For the port, I plan to use a `Loopback.FreePort()` helper in place of the inline listener start/stop. That helper probably needs to exist or be added next to `Link`, so I still need to check.

Overwriting the file with `File.WriteAllText` still has to keep mode 600, and doing the mode call inside the helper guarantees that on every write. The existing tests are the check here: the self-check test should still see a 503 retry followed by the drop on 404, and the storno run through the link should still behave as before.